The app-info display builds its debug string from its own hard-coded copies of the per-vendor ports and the emulator, test and live server addresses. These duplicate the values the networking code actually connects with, so whenever a port or address changes there, the on-screen info can quietly show the wrong server. I want the displayed port and IP to always match what the client really uses, taken from one place. What is shown for each vendor and server mode should not change today.

AppInfo builds the info string in two places. Each starts the port at the SKT value, switches on Settings.instance._vendor to pick a port for SKT, KT, LGU and Android, and the second block also handles iOS. It then picks an IP from the _emulater and _testServer flags, falling back to the live address. All of these are literals: 17054, 17052, 17053, 17051, 17050 and three IP strings. NetworkManager appears to hold the same values as named members: SKT_Port, KT_Port, LGU_Port, Android_Port, IOS_Port, EmulIP, TestIP and RealIP. Keeping two copies is the real problem, because the screen stays correct only as long as someone remembers to edit both.

I will swap every literal for the matching NetworkManager member and keep the control flow as it is. I could pull the switch and the IP choice into a shared helper, or ask NetworkManager for the address it actually resolved, but that is a bigger change to the structure. The goal here is only to have one source of truth. Before I do the swap, I need to confirm that each NetworkManager value equals the literal it replaces, so that nothing on screen changes.

Types need a check. port is declared short. If the NetworkManager ports are const ints, the implicit narrowing works because the values fit. If they are static readonly ints, or not constants at all, the assignment will not compile, and I would have to cast or change the local's type. The IP members must be strings. The first block still has no iOS case, so iOS keeps the starting SKT value there, as its comment says. The second block does map iOS. I am keeping both as they are for now, but the difference probably deserves a look later. I expect no other file needs to change.

A test should build the info string for each vendor, plus the emulator, test and live modes, and check that the port and IP it shows equal the NetworkManager values. The output must also match what was produced before, including iOS in the first block still showing the SKT port.